The planning units tree creates a one-shot 500 ms timer by passing `runOnce: true` to TimerHelper. TimerHelper now describes that option as `repeat`, so this call has to move over to it. The timer must still fire only once, as it does today.

Today the tree sets up two TimerHelpers. The expand-nodes timer passes two positional `false` arguments. The `_timerHelper` that drives HandleTimerHelperElapsed uses the named argument `runOnce: true`, so it fires once 500 ms after it starts. The helper's option is probably now called `repeat`, with the opposite sense. A named `runOnce` argument would then stop compiling, or would mean something else. Simply renaming the argument would be the worst outcome: keeping `true` would turn a one-shot timer into a repeating one. So the value has to flip to `repeat: false`.

I keep the named form rather than going positional. That makes the intent readable and ties the call to the parameter name. The expand-nodes call passes its flags by position, so I still need to check whether the second `false` now sits in the same slot and keeps its old meaning. Any other `runOnce` callers elsewhere probably need the same inversion. A test should check that HandleTimerHelperElapsed runs exactly once per start, not again every 500 ms.